Tests that check record-level access rules (owner, business unit, role permissions) cannot choose who is signed in. The test base class only installs the program's normal service provider over a fresh test database, so every test runs as the program's default login. Tests need a way to run the same data access as a chosen employee, or as nobody, so security behaviour can be pinned down per user.

Right now the DatabaseTest constructor deletes the test database file and sets Factory.CurrentServiceProvider to a new AssemblyLoader. Every service, the login service included, comes from that loader, so a test has no say over the current user. The coming security tests (admin, user, alice, bob, carol, in units 01, 0101 and 02, each but admin owning a note) need to switch identities between calls. Session state is also moving to being kept per signed-in user rather than per thread, which makes the current user matter even more.

I don't want to replace or reconfigure the whole loader. Instead the base class becomes the service provider itself. It answers ILoginService with itself and passes every other request on to a private AssemblyLoader. A protected SignIn(employeeId) records the id. LoginState reports NotLogin while no id is set and LogIned once one is, and CurrentUser wraps the id in a CurrentUser. Before any sign-in that id is null, and the session code falls back to an empty key for it. A test should check that the same query as admin, as user, and as an employee in another unit returns the rows each may see.